When I reopen a classification task that was saved with an organization other than the first one, the editor selects the first organization after login. Saving then quietly replaces the task's organization with that first one, and the cabinet lookup runs against the wrong organization. The task's saved organization should be selected after login and kept through a save round-trip.

In OnAuthenticated the organization combo is bound to the fetched list and then always set to orgs[0]. The comment there admits it: the first organization wins even when the task saved a different one. Because OnOrganizationSelectionMade writes whatever is selected back into the task, the saved OrganizationId is overwritten. The cause is the hardcoded orgs[0]. I want to select the item whose Id matches the organization fetched for the task's OrganizationId, which falls back to "1" when none is set, and use orgs[0] only when no match is found. There is a catch. Binding the DataSource probably selects the first entry and fires cmbOrganizations_SelectedIndexChanged, which loads the cabinets. Then my own selection fires it again, and two loads at once would fill the field lists twice. So I detach the handler while binding, set SelectedIndex to -1, and reattach it, so that only the deliberate selection loads cabinets. I also update the summary comment to match.

For the test, the store needs a second organization, "Second" with id "2", and the task should carry OrganizationId "2". After the editor saves, reading the settings file back must show t.OrganizationId equal to "2". The existing checks on the cabinet, the dialogs and the connection still need to pass, which shows the cabinet restore works under the non-first organization.